Two things need fixing. First, in the top view, converting local coordinates (pk, height) to real coordinates is wrong once an alignment has more than one segment: points past the first vertex end up off the axis. Round trips through real coordinates must hold on every segment and past either end. Second, the view option (`-v` / `--view`) accepts a bare number such as `1` as if it were a plane name. Only `front` or `top` should be accepted.

In the TOP branch of the local-to-real conversion, `CalculatePoint(pk, 0, out x, out y)` already gives a plan point. The code then overwrites `y` with `m * x + b`, using the line through `Alignment[0]` and `Alignment[1]`. That override is skipped only when those two X values are equal. On a single straight alignment it is harmless, because it reproduces the same line. On a polyline it moves every point after the first vertex back onto the first segment's line. I plan to drop the override and trust `CalculatePoint`, which is presumably segment-aware, as the FRONT path already relies on it. I won't patch the slope per segment.

To pin this down, the `Diagonal` fixture gets a second leg going north from (100, 100) to (100, 300). A TOP case at pk 250 then lands on that leg, past the first leg's roughly 141 length. That leg is vertical, and the old formula would force y to 100 there. The FRONT case at 150 would now sit inside the second leg, so I move it to 400 to keep a "past the end" case.

For the view option, `Enum.TryParse` also accepts numeric strings. I'll additionally require the text to match the parsed plane's name, case-insensitively, and add a test that `-v 1` throws `ArgumentException`.